Several finance forms create an empty DataSet and then immediately overwrite it with the result of a data-access call. The throwaway object is wasted and makes the loading code noisier and harder to read. Each variable should be declared directly from the call's result, with behaviour unchanged.

In the voucher entry form, two branches load data this way. The fee-apply-lending branch builds a new DataSet and then replaces it with GetFeeApplyLendingDetailForEdit(KeyCode). The refund branch does the same with GetReFundInfoForEdit(KeyCode). The first allocation is never read, so declaring each variable straight from the call changes nothing observable. Null handling stays as it is. The refund branch keeps its null and table-count check, and Dss.Tables[0] is still read without a null check, as before. That gap is outside this cleanup and I won't touch it here.

The same pattern shows up in other places, and I'm fixing them in the same pass. These are the lending detail form, the draw-money and fee-refund list paging, and an accounting-subject branch that assigns a new DataSet before overwriting it. No new tests are needed. Existing form-load behaviour, including the exceptions on missing tables, should stay identical.